The shared enums for model relationship types and graph types have been renamed so their members match the values stored in dashboard configurations. The left-join-priority query constructor still refers to the old members, so it no longer builds. It should keep working as before under the new names. It must still refuse to apply when the connection tree contains a one-to-one (formerly inner-join) relationship, and it must still add the name column for the graph type that requires it. Otherwise this query path is broken for every dashboard.

In `PrepareDataAndCheckApplicabilityAsync`, the constructor collects every adjacent edge of `ConnectionTree`. If any edge has `ModelRelationshipType.InnerJoin`, it returns false, so the constructor only handles trees built from the looser relationship kinds. In `ConstructCommonQueryAsync` it sets `nameIsRequired` when `UsedGraphType is GraphType.Leaderboard` and passes that to `GetSelectArguments` with `QueryConstructionMode.Model`. Both enums have been renamed across the project, and neighbouring constructors already use members like `ModelRelationshipType.OneToOne`, `GraphType.pivot_table` and `GraphType.bubble`. The old identifiers here now point to nothing.

This is a rename, not a change in behaviour, so I keep every condition exactly as it is and only swap the member names. `InnerJoin` becomes `OneToOne`, both in the `isOneWeak2` check and in the two XML doc `<see cref>` references, which would otherwise become broken cref warnings. For the graph type I use `GraphType.table`, which I take to be the member that now covers the graph type formerly called `Leaderboard`. That mapping is the one place I'm inferring, so I'll check it against the enum definition. I don't want to add a compatibility alias or map the old names, because the other constructors have moved straight to the new members. The inline comments still say "InnerJoin" and "leaderboard" and probably need a look too, so readers aren't misled.

A test should pin down two things. First, a connection tree with a single `OneToOne` edge makes `PrepareDataAndCheckApplicabilityAsync` return false, and a tree without one can still pass that check. Second, with `UsedGraphType` set to `table`, the name column appears in the select arguments, and with any other graph type it does not.